The search-as-you-type box runs its search almost immediately after each keystroke instead of waiting for the user to pause typing. It should wait the configured delay after the last key before searching. That avoids firing a search for every partial word.

Both `Timer_Tick` and the property getter that checks `sSearchText` against `I_LITTER` hold off while the last key is "recent". They test this by comparing `dtLastKeyTime.Ticks` with `DateTime.Now.Ticks - I_INTERVAT`. `DateTime.Ticks` counts 100‑nanosecond units, but `I_INTERVAT` is meant as a delay in milliseconds. So the window is about ten thousand times shorter than intended, and the guard almost never holds. By the next timer tick the key already looks stale, so `searchEH` fires and the getter stops returning false far too early.

I could multiply by `TimeSpan.TicksPerMillisecond`. Comparing `dtLastKeyTime` with `DateTime.Now.AddMilliseconds(-I_INTERVAT)` states the unit directly, so I prefer that. Both sites need the same fix, and the strict `>` keeps the boundary where it was. A test should type with `Ui.Type` and pump the message loop for less than the interval, then check that `searchEH` has not run. After pumping past the interval, it should check that the search has run.